Several files in the UI view-model state area and the Revit ribbon/state code carry `using` directives for namespaces they no longer reference. This adds clutter, produces analyzer noise, and hides the files' real dependencies. The unused directives should go, with no change in behaviour.

This file, in the `EvraVio.CYROREX.UI.ViewModel.State` namespace, imports `Model.ConnectionManager`, `Model.PropertyMapping`, and the `Revit.Parameters`, `Revit.Tags` and `Revit.ViewPort` view-model namespaces. As far as I can tell, nothing in the file still uses types from them. They are probably left over from code that moved elsewhere. I'm keeping `Model`, `Model.Dimensions`, `Model.Task`, `UI.ViewModel.Revit` and `Revit.Elements`, plus the System imports. Removing directives rather than rewriting code keeps this a pure cleanup. The one thing to watch is an extension method or a type whose name only resolves through one of these namespaces. If I drop such a namespace, the build breaks, or worse, an ambiguous name quietly binds to a different type.

Sibling files get the same trimming. A couple of them also move their analytics catch blocks onto `EventName.ErrorException`, `AnalyticsEventStatus.Failed` and the matching property names. That part belongs to the wider change, not to this file. No behavioural test applies here. The check is that the solution compiles cleanly with no new warnings and no changed type bindings.